In the no-more-moves and bomb-explode popups, the item with iid "7" (the pinball boost) decides whether it is unlocked by comparing against the current stage number. The other boosts use the player's game level. Players can see this boost locked or unlocked inconsistently with the others. It should follow the same game-level rule.

Right now Slide_BombExplode and Slide_NoMoreMoves both check the iid "7" item with Convert.ToInt32(unlock_level) <= PP_GamePlayDatas.GameStageNum. The comments next to that check say the two other tools compare against game_level. So this one item follows a different rule, and when the stage being played differs from the player's level, its lock state disagrees with its siblings. The fix is to compare against Convert.ToInt32(PP_GamePlayDatas.GAMEINFOs.game_level) in both popups. I'll also trim the comments so they keep only the remaining real difference, which is that this item has no collider to toggle. I'm not adding a separate path for it: the goal is for it to follow the same rule as the other two.

In the existing popup tests, the setup probably leaves the player at a game level where the boost should be unlocked. So in both the NoMoreMoves and BombExplode flows, after the popup opens and before tapping BT_Plus5, I'll assert that Switch/Main/Boost03/BoostLock is not shown. The tap and the hide checks that follow stay as they are.